The cached map of active subscriptions per language is unreliable when used from more than one thread. The screens read it while a purchase finishes on another thread, and a refresh can clear it at the same moment. A reader can then get a map that is only partly filled, get nothing at all, or crash partway through the build. Every caller should always see either the fully built map or a fresh, complete rebuild. This matters because missing or wrong entries make a user's subscription status look wrong right after a purchase.

Today the `ActiveSubscriptionsByLanguage` getter builds the map lazily. When `_activeSubscriptionsByLanguage` is null, it assigns an empty dictionary to the static field straight away. It then loops over `PrivateTransactions` and adds each transaction that is still active to the list for its `Language`. A transaction counts as active if its `ActionDT` plus its duration is later than `DateTime.UtcNow`, where the duration is in months, or duration times five minutes for sandbox transactions. Elsewhere, the refresh path sets the field back to null before it refetches `SubscriptionUsersByLanguage`.

Because the field is published before the loop fills it, a second thread can see it as non-null and return a half-filled dictionary. Two threads can also both see null and build at once, with both calling `Add` on the same dictionary, and `Dictionary` is not safe for concurrent writes. A reset that lands mid-build makes the builder's next `_activeSubscriptionsByLanguage[lang]` access a null dereference. Even without a build running, a reset between the null check and the final return can make the getter return null.

One alternative is to build into a local and assign it to the field at the end. That stops half-built maps from being seen, but it still allows duplicate builds and does not stop a reset from racing the read. `Lazy<T>` does not fit well, because the cache has to be reset. I'll use one private lock object that covers the null check, the build and the return, and take the same lock around the reset. The lock is re-entrant, so it is fine if `PrivateTransactions` or something it calls touches this getter on the same thread. I still need to check that it doesn't wait on another thread that needs this lock, because that would deadlock. The returned dictionary is handed out and iterated outside the lock, which works only as long as nobody mutates it after it is built. That is probably true, but it is worth confirming.

A test should run many concurrent reads together with repeated resets. It should assert that no exception is thrown, that the getter never returns null, and that every result matches a map built on a single thread from the same transactions.